The private method in SetPanel that refreshes the audio and vibration buttons is named OnChengAudioVitate, with "Cheng" a misspelling of "Change". Rename it so the name reads correctly and is easier to find and understand. Its behaviour must stay exactly the same.

In SetPanel the method OnChengAudioVitate reads the stored audio and vibration states from PlayerPrefs and updates the panel to match. Its summary comment (改变音效和震动) means "change sound effects and vibration", so "Cheng" is plainly a typo for "Change". I am renaming it to OnChangeAudioVitate. "Vitate" is odd too, but it matches btn_vitate and DataEvents.Data_vitate_state, so I leave it alone to keep the change small and consistent with the existing naming.

The method is private, so the only callers should be inside this class: the audio button handler, the vibration handler, and OnShown. Each call needs updating. Since it is private, nothing outside the class should depend on the old name. A quick project-wide search is still worth doing in case something refers to it by string. No logic changes. A test, or a manual check, should confirm that toggling either button and reopening the panel still update the button state as before.